Background polling in the main window misbehaves when the tank list changes while a pass is running. Adding a tank mid-pass starts a second poll next to the running one, and both share one "current item". Deleting a tank mid-pass can make the pass lose its place. Pressing OK in Options mid-pass must not start a parallel pass. Clearing the selection while Connect is reading must not stop the status report from appearing. Once the list is empty and polling is off, no leftover tick may fail. The tests should cover each of these cases.

Today the add handler always sets PollingItem to the new item and starts a fresh thread on StatusDoWork, even when a pass is already walking the list. The running pass depends on that same field, so two threads end up stepping through one shared position. Delete removes the selected item without telling the running pass. Connect stores the read target in ActiveController, which is the controller the GUI points at. A selection change during the read can therefore leave ReadCompleted looking at the wrong thing, or at nothing.

In the form, the add handler should return early when PollingItem is non-null: the running pass reads the new item when it reaches the end of the list. When no pass runs, the handler starts one at the new item's index. Delete decrements PollingItemIndex when the removed index is at or below it, so the pass keeps its place. Connect gets its own ConnectController, kept apart from the selection. I could instead lock around PollingItem and let two passes coexist, but that still reads the new tank twice and races over the index. Refusing to start a second pass is simpler and matches the existing "one pass walks the list" model.

The hard part is testing "no second pass". With a fast controller the first pass finishes before I can act, so every test would pass against the old code too. I open a TcpListener on loopback port 0 that accepts connections and never answers, and put a "Slow" tank first. Any pass then blocks on it until the web timeout, which gives me a window in which a pass is known to be running. I count StatusChangedEvent firings on the Slow tank. If the Options handler wrongly starts a pass beside the running one, that pass would also hit Slow first and the count would exceed one.

In the new-tank test, Reef is added while the first pass waits on Slow. After WaitForPass, slowReads must be exactly 1 and Reef must already be read, so I assert Read(form, 1) directly instead of pumping. Lagoon is added with no pass running and has to be read promptly. The list order, the selection on the last item, and the saved settings all shift by one because Slow comes first. The Cancel case then expects three items, not two. The listener has to be stopped in the finally block.

The Options test follows the same pattern. The web timeout drops from 9 to 1 so the Slow read gives up quickly. The first OK happens during a pass and must leave slowReads at 1. The second OK happens when no pass runs; it must start one, with Refresh disabled while it runs and slowReads at 2 afterwards. The Options handler itself probably still needs a look to confirm it checks for a running pass the same way the add handler does.

Two smaller cases remain. In the Connect test, the selection is cleared right after Connect is clicked, and the report for "Reef" must still appear. In the interval test, after three reads I confirm Delete and then set the poll interval to 0. I then pump for about 300 ms, so any timer tick left over against an empty list would surface as a failure, and I check that none does.